Saving a macro on the SQLite backend fails whenever one of its optional fields is empty. Examples are unused parameter names or string parameters left unset. The same failure happens when macros are imported, and rules and formulas with empty fields fail the same way. The database driver rejects a command parameter that carries no value, so the whole save throws and nothing is stored. A field that is not set should simply be stored as NULL. This matters because the configurator sends these objects over the websocket. A typical macro leaves most of its parameter slots empty.

The macro save path builds a command with a long list of named parameters: sName, refMacroVorlage, MacroText, ten paramName slots, twenty-five StringParam, ten NumericParam and ten IntParam values. When the macro has no positive ID, it runs ExecuteScalar against an insert ending in "returning ID", converts the result with Convert.ToInt64, writes it back to Macro.ID, and reports 1 if that ID is above 0. Otherwise it runs ExecuteNonQuery as an update. The import path is different. It first tries an update matched only by sName. If that touches zero rows, it reuses the same parameters for an INSERT and reads the new ID the same way.

The cause is in Microsoft.Data.Sqlite. A parameter whose Value is Nothing is refused when the command executes; the driver expects DBNull.Value for SQL NULL. AddWithValue with a Nothing string produces exactly such a parameter, and on a macro almost every optional field is a Nothing string. The rule and formula writers have the same pattern. The formula writer passes Formel.formel through EncryptWithParameters, and that may return Nothing too.

I could wrap each of the sixty or so AddWithValue calls with If(value, DBNull.Value), but that is noisy. It is also easy to miss one, and the next field added to the table would reintroduce the bug. Instead I'll add a small Friend extension method on SqliteCommand, named NullsAsDBNull, in the service registration module. It walks the command's parameters, replaces any Nothing value with DBNull.Value, and returns the same command. That way each call site reads as DBCommand.NullsAsDBNull.ExecuteScalar() or .ExecuteNonQuery(), and the fix sits right at execution. On the import path the conversion has to happen before each execution: the update, and then the insert after CommandText is swapped. Calling it again costs nothing, since already-converted values are no longer Nothing. The insert relies on keeping the same placeholder names, including @sName, so the parameter collection carries over unchanged.

Every execution point in the macro writers, the rule and rule-detail/result writers, and the formula writer gets the same treatment. Reads are unaffected. I should check whether other SQLite writers elsewhere in the project use AddWithValue with possibly-Nothing values and need the same call. I also still need to confirm that the readers map NULL columns back correctly. Nothing changes in how IDs are returned or how row counts are reported.

A test should go through the real host. Connect over the websocket and save a macro whose optional parameter slots stay empty, along with a rule and a formula. Then reload the host and check two things: the saves succeed, and the compiled automation reacts to a data-point change. For example, a doubling macro, a threshold rule writing 1 or 0, and a summing formula. Time-triggered macros such as on-startup and per-minute should fire too. That pins down that empty fields persist as NULL instead of aborting the save.